In the process modeler, pressing a task on the diagram should bring its name into the properties panel's Name box. Editing that name in the panel should rename the task once the user clicks back onto the diagram, and the shape on the diagram should show the new name. Today renaming through the panel does not reliably carry through to the element and its drawn shape, so the panel and the diagram disagree.

DoElementPropertiesChanged in DiagramFlowChart only calls Invalidate when the changed element has a shape. A FlowObjectShape keeps its own Text, so a repaint still shows the old label after a rename from the panel. I will copy the element's DisplayName onto the shape's Text when the shape is a FlowObjectShape and the name is not null, then invalidate as before. That is simpler than having the panel reach into the chart's shapes. The shape then takes the name the same way it does when the element is configured. A null DisplayName leaves the label alone so an unnamed element keeps whatever it shows. Other shape types are untouched. The panel probably commits its Name box when it loses focus. That commit path, and the way a press on the diagram moves focus away from the panel, still need a look in the other files.

The test should open a new diagram and drop an abstract task at 150,120. It then presses empty space at 400,120, which ends the in-place name editor, and presses the task. Next it asserts that uteName in _elementProperties holds the task's DisplayName. Finally it focuses that box, types "Ship goods", presses the diagram again, and asserts that the task's DisplayName has changed.